When the player confirms the "unlock level by watching video ad?" dialog on the world map, the confirm handler stays subscribed. Any later alert dialog's confirm then starts the map-level ad flow again. Confirming should trigger exactly one map-level ad request and leave nothing attached.

Right now watchVideoButton adds AlertDialogConfirmButtonClicked to the static AlertDialogManager.AlertDialogConfirmButtonClicked event. The existing comment says the dialog clears all subscribers only on close, so a confirm leaves this handler attached. A later, unrelated alert dialog that is confirmed, such as the "win against all the team of current region" message, then runs our handler again. That sets rewardCurrentState to MapLevel and asks the AdController on the "UI"-tagged object for an ad nobody wanted.

The smallest fix is for the handler to remove itself from the static event as its first step. That way a single confirm fires it once, whatever the dialog does afterward. The close path still clears subscribers, so cancelling is covered as well. I'll also update the comment to describe this. A test should open a different alert after the map dialog, press OK, and check that exactly one ad request is recorded.